A tame creature following the player is only carried through a portal if the player steps in right after the creature appears. If it has been around for a few seconds, it gets left behind. Followers should come along no matter how long they have existed, while wild creatures still stay put.

The current test spawns a wolf near the origin, sets its tamed state, points its BaseAI m_follow at the player, and then immediately runs "goto 0 12" and four seconds of frames. It then asserts that the wolf is within 10 of Far exactly when it is tamed. Because the teleport happens at once, the test only covers a creature that has just spawned, which is where followers already work. The real failure shows up with a creature that has been following for a while. That probably means the follower detection depends on state that is only valid briefly after spawn, and I need to check where that is decided before fixing it in the other files.

To make the test pin this down, I let three seconds of frames pass after setting up the follow and before the goto. This keeps both cases honest. After the delay the tamed wolf must still arrive near Far, and the wild wolf in the same loop must still not. That way the fix cannot simply pull in every nearby creature.